A schedule with an end date stops counting as active as soon as midnight of the end day has passed. So the last day is effectively lost, both in the management console's active checks and in the policy's outage check. The whole end day should stay active, with the outage beginning at midnight after it.

In the management console, two places compare activeEnd < now when opSchedule.HasEndDate is set and return false. activeEnd is probably midnight of the end day, as the policy comment says of endDay, so any time later on that day counts as past the end. PolicySchedule.InOutagePeriod has the same shape with endDay < datetime. The comment there even says that a later time on the end day already counts as outage. The fix I'm choosing is to compare against activeEnd.AddDays(1) <= now. That keeps the existing date values and says exactly that the outage starts at the following midnight. I'd rather not strip time parts or switch to comparing .Date, because the start check, activeStart > now, should stay as it is.

The edge case is exactly midnight after the end day. With <= that instant counts as ended, while any time on the end day itself stays active. I'll update both console spots and the policy check together so they agree, and rewrite the comment.

A test should check noon on the end date as not in outage and noon the next day as in outage. Alongside this, the timeframe maps lack Days, and the comment warns that a missing key makes the indexer throw. I'll add "day" to both maps and assert that the short string begins "Every 4 days,".